The fading text doesn't fade on its own. Its alpha only drops when something explicitly sends it a FadeOut message, and Update keeps reapplying the stored color. Once the text starts fading out, it should keep fading every frame without any outside prompt.

Right now fadeOutText's Update only writes the stored color back to the renderer's material each frame. FadeOut is the only thing that lowers alpha, so nothing happens unless something calls FadeOut. The existing world test works around this by finding the "FadingText" object, sending it FadeOut once, waiting 0.02 seconds and expecting alpha 0.99. That checks a single manual step, not a fade that runs by itself. I'll have Update call FadeOut whenever the fadeOut flag is set and then apply the color. Going by the header comment I'm writing, Start is what sets that flag. I still need to check that Start really sets it and that FadeOut stops at zero without going negative.

The test no longer sends a message. It reads the material's current alpha, waits 0.1 seconds, and asserts that alpha has dropped. I'm not pinning an exact value because the per-frame step depends on how many frames run. What the test has to pin down is that alpha decreases with no external call.